Two places in the property-grid touch code use a local named `obj` for unrelated things. One is a collection rebuilt from keyboard text, the other is the grid's internal view read by reflection. The generic name makes both spots harder to read and review. They should say what they hold, with behaviour left exactly as it is.

In the selection handler, `Activator.CreateInstance(type, kb.Value)` builds a collection from the keyboard text through a one-argument constructor. The result is stored in `obj`, then passed to `PropertyDescriptor.SetValue` on `target`. In the helper that fetches all grid entries, `obj` holds the private `gridView` field read from `PropertyGrid`. That field is then used as both the type source and the invoke target for `GetAllGridEntries`. Sharing one vague name across both spots hides what each value is. The reflection call is the worse case, because the reader has to trace back to the `GetField("gridView")` line.

I'll rename the first local to `collection` and the second to `gridView`, matching the comment and the field name already there. I won't add types or restructure the reflection. Both names are method-local, so nothing outside the methods changes. I still need to check that the new names don't collide with other locals or parameters in those scopes. There is no behaviour change, so an existing build and smoke test of editing a collection property is enough.